Exporting a report to Excel switches the current thread's culture to en-US and never switches it back. Later UI work then formats numbers and dates in US style. If opening or processing the workbook throws, Excel is not closed or quit and the process can linger. Both must be restored or cleaned up on every path.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US before it calls Workbooks.Open. That setting is never undone, so every later formatting call on the thread inherits en-US. The cleanup at the end closes _xlWorkBook, calls _ExcelApp.Quit and runs KillExcelApplicationProcess, but it only runs on the straight-line path. The inner catch covers part of the work, but Workbooks.Open and anything outside that try can throw. When that happens, cleanup is skipped and Excel stays alive.

I'll save the current culture before the switch. Everything from Workbooks.Open through the processing goes inside a try, and the close, quit, kill and culture restore go in a finally. If Open fails, _xlWorkBook may still be null, so Close needs a null guard. The existing message-box catch stays as it is. A test should confirm that the culture is the same after export as before, including when Open throws, and that no Excel process remains.